Seasonal discounts are found or missed depending on the machine's regional date settings. Today's date goes into the discount query in whatever form the current culture prints, cut to its first ten characters, so some locales send a date that does not match the season's FromDate and ToDate. The active seasonal discount covering today should be found on every machine, whatever its date format.

Here, as in the other forms, the code converts today to Shamsi and back with `MiladiToShamsi` and `ShamsiToMiladi`. It then takes `ToString().Substring(0, 10)` of the result and builds it into the text given to `FindDTO` as the bound checked against FromDate and ToDate, inclusive at both ends. `ToString()` with no arguments uses the current culture. The first ten characters can hold day and month in either order, can run into the time part when day or month has one digit, and may not be in a calendar or order the database expects. So whether a discount applies depends on the machine, not on the dates.

I will format the date explicitly as yyyyMMdd with `CultureInfo.InvariantCulture`. That gives the same eight digits everywhere, with no time part. If FromDate and ToDate are date columns, the database probably reads this form the same way under any language setting. If they are stored as text, they need a look, because the comparison would then be between strings. Passing a parameter would be cleaner, but `FindDTO` takes a where-clause string, so I keep that call and fix only the literal. The same expression appears in several forms, and each copy, and its comment where it has one, needs the same edit. A test should run under a culture such as fa-IR and under en-US, and check that a season starting or ending today is found.